The three helpers in ExpWallMove that work out where a wall should wrap to (CalcLastPosX, CalcLastPosY, CalcLastPosZ) keep their working values in variables named like throwaway temporaries. That hides what the loops actually track: the wall furthest back along the axis and that wall's width. Anyone reading or debugging the wrap-around has to reverse-engineer the intent. I want these locals to have names that say what they hold, consistently across all three axes, with no change at all to where walls end up.

Each of the three methods walks wallList up to count, compares the wall's local position on one axis against a running value that starts at 0, and on a match with <= records that position along with the matching entry from wallWidthList. It then returns a vector whose only non-zero component is the recorded position minus the recorded width. The running value is the coordinate of the rearmost wall seen so far, and the second value is that same wall's width. Calling them tempX and tempW (and the Y and Z versions) says nothing of that. The existing comments in CalcLastPosX are what carry the meaning, and they have to refer to the "rearmost wall" because the code does not.

I am only renaming. In each method the position becomes a rear-prefixed name and the width becomes rearWidth, so all three read the same way. I am leaving the comparison, the starting value of 0, the loop bounds, and the returned vector exactly as they are. Those details decide where a wall wraps, and a readability change is the wrong place to alter them. One of them is that a wall sitting above 0 on the axis is never picked, because the running value starts at 0. If any of these behaviours needs to change, that should be a separate, deliberate change that is tested on its own. The existing comments still apply after the rename and now line up with the variable names. Since these are locals, nothing outside the methods refers to them, so no other file needs updating.

The risk here is a typo that leaves an old name behind or swaps the position and width in one of the three copies. The compiler catches the first. For the second, a test should fix the returned vector for a known layout on each axis: several walls at negative offsets with different widths. The result must equal the rearmost wall's coordinate minus its own width, with the other two components at 0, and it must match what the methods return today.